The display group kinds are hard to tell apart: two of them are spelled CWy and CWY, differing only by letter case, and other code refers to the same kinds under yet other names. Callers should be able to see at a glance whether an update is animated or static.

In this class, three loops walk the tiles from this.y() and call UpdateGraphics on each. The first two pass DisplayGroupKind.CWy and the third passes DisplayGroupKind.CWY. Those names say nothing, and a slip in letter case silently swaps the meaning. Elsewhere the code compares against Normal, Full and Animation. Those are probably the same two kinds under other names, so the vocabulary is inconsistent across the project. From how the values are used, CWy is the animated kind: a button enables clicking on it, and any group other than the static one switches placement to run-time location. CWY is the static kind, the one every constructor but one passes for its first draw.

I want each enum member to have one name that says what it means, instead of adding aliases that keep the confusion going. So every use has to move over: CWy becomes Animated, CWY becomes Static, and the stray Normal, Full and Animation references need the same treatment. The enum declaration itself has to change too. The risk is swapping the two in one place. A test should check that the first two loops here still take the animated path and the third still takes the static, design-time path.